The startup save/load round-trip test for channel #Ch0 covers the channel and its step (Increase) parameters, but not its jog parameters. The manual-move test now runs at the machine's shipped jog speed from the active config instead of setting its own, so the jog's per-axis settings should be proven to survive a save and reload. The round-trip test should cover the channel's jog and one of its axis jog values. It must leave the config files and in-memory values exactly as it found them, because the other test depends on those files.

Today the test grabs `channel.Increase`, changes `MaxGXXFrp` and `increase[1].Distance`, saves both objects, overwrites the values, loads, and checks that the saved values come back. Before that it snapshots the parameter files: the channel's, the step object's, and one per axis of the step. In `finally` it writes those bytes back and restores the in-memory values. The manual-move test no longer forces `VelocityBeforeHome`. It relies on the shipped jog parameters, so persistence of the jog, not the step, is what matters now. That is why I am moving this round-trip over to the jog rather than adding a second, near-identical test.

I get the jog the same way the other test does, `(Jog)channel["Jog"]`. That needs the `Channel.Motions` namespace imported. I round-trip `jog[1].VelocityLow`, the Y axis entry: save at 25, overwrite with 15, load, and expect 25 again. `MaxGXXFrp` stays as the channel-level check. I keep the file-snapshot structure but build it from the channel, the jog and each `jog[i]` per axis. These saves probably write the very files the manual-move test reads, and the snapshot is what protects the shipped values. If a file was missing at the start, its value is null. I leave the existing restore logic for that case as it is, though it is worth confirming it removes files that didn't exist before. I also restore `velocityLow` in memory, since loading leaves the test's saved value of 25 in memory rather than the original.

The test has to pin down three things. Jog-level `Save`/`Load` persist the per-axis `VelocityLow` through the axis files. Channel persistence still works. The test values differ from whatever ships, so a pass is not a coincidence. It is also worth checking that the index `i` used for `jog[i]` lines up with the index in `channel.Axes`, so every axis file gets snapshotted.